The composite-beam section-force class no longer builds. It imports a math namespace that now lives under a different name. It also reads the slab's concrete modulus by indexing the slab object directly by time point. The code needs to compile again against the slab's explicit, time-dependent modulus. The results at t0 and too must stay the same.

In Verbundtraegerschnittgroessen, the Select Case on _zp assigns E_Beton by calling _hbv.BetonPlatte(Zeitpunkt.t0) or (Zeitpunkt.too). This treats the slab as if it had a default indexed member returning the modulus. The file also imports BradaVan.Hbv.Math. Elsewhere the same reads now go through BetonPlatte.E_Modul(Zeitpunkt). That covers the Emod and Emittelwert calls in the MainForm code, plus the set/restore of the t0 value in LastfallSchnittgroessen. The tests import BradaVan.Hbv.Mathematik. So this file has to follow on both points, or it probably won't compile.

I will switch the import to Mathematik and read E_Modul explicitly for each time point. I will not keep a default-property shim, because an explicit name is clearer and matches the other callers. The shrinkage curvature, Schwindmass / 1.35, and the E_Holz assignments stay as they are. One thing matters here. LastfallSchnittgroessen temporarily sets E_Modul(t0) to 0.0000001 for load case 1, and this class must see that override through the same property. A test should check that E_Beton equals E_Modul for each time point, and that the override is honoured.